The AI task runner leans on null-forgiving operators to quiet the compiler in several places. The idempotency key is asserted non-null at every failure and build call, and the built result's record is asserted non-null, backed only by a comment saying the builder always sets it. These promises are not checked by the compiler, so a later edit could break them silently and surface as a null reference at runtime during accounting or failure recording. The nullable annotations should state these guarantees directly so the compiler enforces them. The elapsed-time stopwatch should also get a plainer name.

Today the runner builds a provider request from the input and the idempotency key, starts a Stopwatch held in a local named clock, and runs the provider call under the retry policy. Each catch branch calls FinishFailureAsync with idempotencyKey!, and the success path passes idempotencyKey! to Build. After accounting, the final record comes from result.Record!. The comment says Build always sets Record, so the operator holds. These six bang operators are the only thing telling the compiler the values are present. Nothing checks it.

The problem is that the types do not match what the code promises. At this point the idempotency key is always there, since it has just been used to build the provider request. The record is always there because Build creates it. Still, the declared types say either could be null. The bang operator is an unchecked assertion. If someone later lets Build return early without a record, or lets the key stay null on some path, the compiler stays quiet. The failure then shows up as a NullReferenceException inside the `with` expression or in the failure-recording path. That is also the worst place for it, because a reservation may still need releasing there.

I want the non-null facts moved into the types. The idempotency key should be non-nullable by the time the provider call happens. That probably means whatever resolves or generates the key returns a plain string, or the nullable parameter is narrowed earlier. The result's Record should be a non-nullable, required member, so Build cannot compile without setting it. Once both hold, the bangs are just noise and can go, and the comment justifying them goes too. I will keep the part of the comment that still matters: Metered and the detection warnings are only known after accounting. I considered adding runtime null checks that throw at each use site, but that moves the failure from one runtime spot to another without letting the compiler help. Fixing the declarations is the better route.

Other files have to change for this to compile. The declaration of the result type carrying Record needs its nullability changed, and probably needs it marked required. Every construction of that type, including any in tests, then has to supply a record. The code that produces idempotencyKey earlier in this method needs a look, to confirm it yields a non-null string on every path that reaches the provider call. If it is a parameter, callers may need updating. FinishFailureAsync and Build should take a non-nullable key, so the signatures agree with the call sites.

The rename of clock to stopwatch is small but worth doing. In a class like this, "clock" reads like an injected time source, which it probably is not. This local only measures elapsed milliseconds for DurationMs on both the success and failure records. The new name says what it is, and behaviour does not change. Every use has to be renamed together: the three provider-failure branches, the Build call, the result-parsing failure branch, and the usage record.

Tests should pin down behaviour that must stay the same. On success, the recorded DurationMs, token counts and costs still come through, and the final record carries Metered and the detection warnings. On each failure kind (provider exception, cancellation, unexpected exception, unparseable result), FinishFailureAsync still receives the same key and outcome code. Tests that construct results by hand will need to supply a record. The compile itself becomes the main guard against the record going missing.